When I pick an instruction or tool and then click in the ladder editor, the wrong command runs, or none at all. The active document's Tag holds the pending tool as text, but the editor reads the command number from the wrong part of that text. The command that runs should be the one that was picked, and this should hold in every place where the editor turns a mouse action into a command, not just one. If no tool is pending, the editor should behave as it does now.

In three mouse handlers of this ladder editor class, the code first checks that the active LDRDocument's Tag is not null or empty. It then gets CmdID by calling GlobalFunctions.GetTextPart on the Tag string with TextPart.CURSOR_ID and passing the result to Convert.ToInt32. One of these handlers then calls ProcessInstruction(CmdID, mouseButton). The other two convert the mouse point with TransformPointsWithZoom and then ScreenPointToLadderPoint and go on from there. The comment in the first handler also says the CURSOR_ID part is the command number.

The Tag text has more than one part. The command number is probably in the data part, not the cursor part. So reading CURSOR_ID gives the wrong integer, or text that Convert.ToInt32 cannot parse. Either way the wrong instruction gets placed, or none. The fix is to read TextPart.DATA_TEXT in all three places and to correct the comment to match. I want all three call sites to use the same part. Fixing one and missing another would leave click and double-click (or whichever handlers these are) in disagreement.

I keep the existing null and empty guard unchanged, so with no Tag, CmdID stays 0 as before. I don't add any handling for a data part that does not parse. Convert.ToInt32 still throws if the Tag text is malformed, so I still need to check how the code that sets the Tag builds its text. I need to confirm that it puts the command ID in the data part and that GetTextPart with DATA_TEXT returns it. I also need to find any other readers of the Tag that may still use CURSOR_ID, in this file or elsewhere.

A test should build a Tag string the same way the tool picker does. It should check that extracting DATA_TEXT and converting it gives the picked command ID. If the handlers can be driven in a test, it should also check that a click with a pending tool calls ProcessInstruction with that ID, and that with an empty Tag it passes 0.